The dungeon tests only check a generic level of the first band, starting from level 2. They never check level one, which is the tutorial and has a fixed layout: three rooms, a fake door where the hero starts, and the captured trader behind a prison door, with no enemies. A regression in that level's generation would go unnoticed, so it needs a test of its own.

The current test starts a game at level 2, loads "DungeonScene", runs briefly and calls AssertGenerated. It then checks only that overallEnemiesCount falls between 1 and 3 and that DungeonErrors is empty. Level one is the tutorial and is built from its own rooms rather than the random first-band generator, so none of its specific setup is checked. I'm repointing this test at level 1 and replacing the generic checks with ones specific to the tutorial. Probably the first-band generation is exercised by other tests, but that still needs a look so its coverage isn't silently lost.

The test should pin down several things. The current condition is ConditionType.Tutorial. There are exactly three RoomType.Room rooms: the entrance, the prison and the exit. The player's room holds a FakeDoor. A single Trader character has CharacterStatus.Captured and sits in a room with a PrisonDoor. There are zero enemies and no dungeon errors. I use Single for the trader so that a duplicate or missing trader also fails the test.